A number of command and handler files carry `using` directives for namespaces they no longer reference. Examples are the duels payloads, network-client notifications, notifications core and experience-milestone namespaces. These leftovers add compiler and IDE noise and create false coupling between modules. They should be pruned so each file imports only what it uses.

This command file, in the `cyreno.SlotsClub.Common.U3D.Networking.Commands` namespace, imports `DuelsPayloads`, `NetworkClient.Notifications`, `Notifications.Core` and `Notifications.Experience.ExperienceMilestone`. As far as I can tell the class body no longer uses any type from them. A sibling command file has the same four leftovers, plus `PersistentStorage.Base`. Several other files across the project have similar stale imports. I'm dropping just those directives and leaving the dialog payload, loader payload, logger, configuration and command base imports alone, since those still look used. Deleting the namespaces themselves would be a different, larger job and could break code elsewhere, so I'm not doing that.

The main risk is an extension method or a type that resolves only through one of these namespaces. That would surface as a compile error, not as a change in behaviour. The Facebook wrapper also renames `CoinGift` to `CoinsGift` and drops the unused `IsNullOrWithError` extension on `FBResult`, so every call site of both still needs a look. There is nothing runtime to test. A clean build of the whole project is the check that matters.